The set list control no longer builds. It refers to enum members that do not match how the set list actions and the message severity and target enums are declared, so the compiler rejects it. Make it compile against those declarations without changing what users see. Timed entries must still read "delay NN" in the Play and Next columns, and all others "manual". The last entry must still have an empty Next column. The Status message must still be an informational message with no particular target.

Today the grid loader tests `PlayCommand` and `NextCommand` against `eSetListAction.Delay`. On a match it writes "delay " plus the delay formatted as "00", and otherwise it writes "manual". The Next test only runs when the entry's key is less than `SetListEntries.Count`, which leaves the last entry blank. The `status` property builds a `MessageRoute` with `eSeverity.Informational` and `eMessageTarget.unspecified`. None of those three member names matches the enums as they are declared, which use `Timed`, `msInfo` and `mtNA`, so the file fails to compile. `ucSceneList`, `ucScene` and `ucPreview` have the same kind of mismatch with their scene-type, entry-type and ILDA-type enums, and I am aligning those alongside this file.

I could add `Delay`, `Informational` and `unspecified` as alias members on the enums instead. That would leave two names for each value and a mixed vocabulary across the controls, so I will reference the declared names directly. The one real risk is meaning, not syntax. `Timed` must be the action that uses `PlayDelay`/`NextDelay`, and `mtNA` should mean "no particular target" as `unspecified` did. I will confirm both against the declarations. The formatting and the `_entry.Key < Count` bound stay as they are. A test should check three things. A `Timed` entry with delay 5 should show "delay 05", and a non-timed one "manual". The last entry should get an empty Next column. The status message route should carry `msInfo` and `mtNA`.